The shape renderers in App.Shapes draw through a drawing context whose methods have opaque names such as imethod_53, imethod_33 and imethod_16. At each call site a reader has to look up the interface to learn that these set a transform, fill a path and draw a line. This makes the connector and bracket drawing code hard to review and maintain. The context calls should read for what they do, across all the shape renderers that use them. Drawing output must not change at all.

In this renderer, the orientation switch does three things. Case 2 builds a vertical flip translated by the bounds height. Case 3 builds a half rotation translated by width and height. Case 4 builds a horizontal flip translated by the width. Each case then hands its matrix to the context through imethod_53. When the shape's fill is not suppressed, Draw adds the bounds rectangle to a path and passes it with the brush to imethod_33. It then draws three separate segments, point1 to point2 to point3 to point4, through imethod_16, and finally calls DrawText. Nothing is wrong with the behaviour. The problem is that the names hide it: imethod_53 is really "set this transform", imethod_33 is "fill this path", and imethod_16 is "draw a line between two points".

I rename these methods on the context interface to SetTransform, FillPath and DrawLine and update every caller. Wrapping them in helpers inside each renderer would leave the interface itself unreadable and add a layer for no gain. A rename has to reach every implementer and every caller, or the build breaks. So the sibling connector and bracket renderers get the same treatment. That covers the two-segment elbow, the ones with a full-height bar, and the file that only sets transforms. Any other classes implementing the context interface still need a look. I leave Shape-side names like method_42 and method_0 alone for now, to keep the change focused on the context.

Argument order and values stay exactly as they are. The matrices, the offsets added to each coordinate, the three-segment order and the DrawText call all remain unchanged, and the comment about segments drawing without joins still holds. A test should render each orientation case and the filled and unfilled paths before and after the rename. It should pin down that the same transforms, fill calls and line endpoints reach the context, ideally through a recording fake context.